Several desktop test classes set up their hub connection the same way. Each saves settings that point at the test hub with a list of customer profiles, then builds a MultiCustomerApiClient aimed at the hub's URL. This is done through identical private helpers in two classes and spelled out inline in others. The copies can drift from one another and from how the program really sets up its client. Every test should share one setup path that mirrors the program.

Right now HttpChecksTests and ServicesAndUpdatesTests each carry a private static ConnectAsync(TestHub hub, params CustomerProfile[] profiles). It saves an AppSettings with ApiEndpoint = hub.Url and the given profiles through a new SettingsService, then returns a MultiCustomerApiClient after SetBaseUrl(hub.Url). UptimeTests and AlertsTests write the same steps out inline. The setup depends only on the hub's URL and the profiles, so it belongs on TestHub itself. I'll move it there as an instance method, ConnectAsync(params CustomerProfile[] profiles). Each test then reads as hub.ConnectAsync(...). The other option is a shared static helper class that takes the hub as an argument, but that just relocates the same signature. An instance method ties the setup to the hub it points at. TestHub will need usings for the Models and Services namespaces, and the two test files no longer need the Models using once their helpers are gone.

Behaviour must stay the same. The method still saves settings before it creates the client, so view models that load settings later see the profiles. That matters in AlertsTests, where the refresh lambda reads settings.LoadAsync().CustomerProfiles. In that test I'll move the connect call above the SettingsService construction. That is harmless because each new SettingsService reads the same storage, probably redirected by TempConfig. Profiles with IsEnabled = false or revoked keys pass straight through. No new test is needed; the existing page tests should still pass unchanged, which shows the shared setup matches the old ones.